The rarity banner code in ItemInfoDialogVs is hard to read. The seven flags that decide which banner pieces show are held in an array with an unclear short name. Nothing in the name says what each slot means, so anyone changing the rarity display has to work it out from the switch. The dummy-model setup call also wraps its callback lambda in a redundant explicit cast and extra parentheses. Please tidy both spots so the intent is obvious. The dialog's behaviour must stay exactly the same: the same banner pieces show for each rarity, and the model preview is set up as it is now.

Today the rarity section of the dialog runs when showRarityPanel is set and updateFromItemstrengthen is not. It builds a seven-element bool array called nsrou and switches on equip.GetRarity() to set certain slots. Rarity 1 (N) sets slot 5, 2 (HN) sets 0 and 3, 3 (R) sets 6, 4 (SR) sets 1 and 4, and 5 (UR) sets 2 and 4. Each slot then drives SetActive on one child of goRarityPanel, in the order Grade/High, Grade/Super, Grade/Ultimate, Rarity/Normal, Rarity/Rare, RarityCenter/Normal, RarityCenter/Rare. The existing comment already explains the ordering and that an unknown rarity leaves everything hidden. The variable name nsrou tells a reader nothing, and what its letters stand for is unclear. That is the readability problem.

I'll rename it showRarityParts, because that says what it holds: which parts of the rarity banner are shown. I thought about splitting it into seven named bools or a flags enum. Either would change how the code is laid out more than this cleanup needs, and it would move further from the index-to-child pairing the comment describes. Keeping the array and the indices means every SetActive call keeps the same slot and the same child path. A rename is the smallest change that fixes the confusion. Every use of the array gets the new name so nothing still refers to the old one.

The second spot is the SetupAsDummyModel call. Its lambda, which calls model.ShowAndDefaultPose with DrawUtil.photoCamera.gameObject and "avatarForItemDialog", is wrapped in a (System.Action) cast plus extra parentheses. If the parameter is typed as System.Action, or as a delegate a parameterless lambda converts to, the cast does nothing and can go. I still need to check the signature of SetupAsDummyModel, and whether it has overloads, before dropping the cast. If an overload takes a different delegate type, the cast would be choosing between them, and removing it could cause an ambiguity error or pick another overload. If there's a single overload, the plain lambda compiles to the same thing.

Edge cases stay as they are. A rarity outside 1–5 still leaves all seven flags false, because a new bool array defaults to false. The sfx switch that follows, on the same rare value, is untouched. The render-texture cleanup after the model setup is not part of this either.

No behaviour should change, so a test or manual check should confirm the visible children for each rarity 1 through 5, plus an out-of-range value that shows none. It should also confirm that the model preview still shows in its default pose after setup. A clean compile is the main check for the cast removal.